Undoing a child removal, or redoing a child insertion, in the DOM puts back a different object from the one the caller removed or inserted. Any code that still holds the original element finds it detached after undo or redo, while a lookalike copy sits in the composite. Identity-based tracking, selection and event wiring all break because of this. After undo or redo, the exact element instance the caller worked with should be back in its composite at the original index.

Right now both the insert-child and remove-child operations call Clone() on the element in their constructors and keep that copy in m_ElementCopy. When the element is put back, the redo path of the insert operation and the restoring path of the remove operation each call InsertChild with a second fresh clone. So every undo or redo produces a new instance. The comment in the insert constructor says the clone is there to protect Redo from later edits to the live element. The cost is identity. Anyone who holds a reference, for example selection, external maps keyed by the object, or the next operation in the history, ends up pointing at an orphan. Repeated undo/redo also keeps creating new copies.

My fix is to store the element itself and reinsert that same object, with no cloning on either side. I considered keeping the stored clone and only dropping the clone at reinsertion. I rejected it because the reinserted object would still not be the caller's original. The trade-off is that edits made to the element while it sits detached will show up after reinsertion. I think that is acceptable, because later history entries should hold any such edits. The index is still captured in the remove constructor before the element is removed, and the composite is still resolved through its UniqueId. I'll rewrite the comments and the ElementCopy property doc so they no longer say "copy". The member names stay the same so existing callers keep compiling. Callers that relied on getting a copy from ElementCopy probably need a look.

Tests should check reference equality after undo of a remove and after redo of an insert. They should also check that the element comes back at the recorded index, and that several undo/redo cycles keep yielding the same instance.